The RemoteVideo tile assumes the platform's live play manager always raises remote video frames. Some platforms' live play managers (013's, for instance) have no such event, so the tile cannot be used with them. The tile should take frames when the platform's manager offers them and quietly show nothing when it doesn't. It should also expose whether a member sends audio only.

At present, Start subscribes straight to PlatformManager.LivePlayManager.RemoteVideoFrameArrived without any null check. Stop guards against a null PlatformManager or LivePlayManager before it unsubscribes. Both assume the event is part of the live play manager's contract. The newer ILivePlayManager drops that event, so this code no longer fits every platform. My plan is to move the event into a small interface, IRemoteVideoFrameSource, and have RemoteVideo pattern-match on it. An alternative would be to put the event back on ILivePlayManager and make every platform stub it out, but that pushes a meaningless member onto implementations that have no frames to give. With the type test, a missing manager or one that cannot supply frames simply means no subscription, so no frames. Stop does the same test, so a null PlatformManager or LivePlayManager is still skipped. The _stopped flag and the finalizer calling Stop stay as they are.

I'm also adding a read-only OnlyAudio property so callers can tell that no frames are expected. This file has no setter for it, so how it gets set still needs a look. The TerminalVideo tile probably needs the same treatment. A test should check two things. First, a manager implementing the interface delivers frames to OnRemoteVideoFrameArrived and stops doing so after Stop. Second, a manager that doesn't implement it, or a null one, doesn't throw in Start or Stop.